The ETA countdown columns on the dashboard misbehave in two ways. When a row has an arrival-time value but no matching base property, the update crashes with a KeyNotFoundException instead of showing "?". The minute countdown also refreshes at the wrong moment, so displayed minutes lag behind the real remaining time. Both need fixing so ETA cells stay correct and updates never crash.

For each property ending in ETA_ARRIVAL_TIME_SUFFIX, the loop derives a base name. It then fills the ETA_IN_MINUTES_SUFFIX entry either from a parsed arrival time or from the base property's value. The fallback reads DynamicProperties[name] directly, which throws when the base key is missing. The existing comment even notes this requirement. I'll switch to TryGetValue so a missing key is treated like a null value and the text stays "?". I'll update the comment to say that too. Wrapping the loop in a try/catch would hide other faults, so I'm not doing that.

The timer scheduling computes secondsUntilNextChange as 60 minus etaSpan.Seconds. The span counts down, and the displayed minute count probably changes when its seconds component reaches zero, which is etaSpan.Seconds seconds away, not the complement. So it should be etaSpan.Seconds. The Math.Min across rows and the TotalMinutes >= 1 guard stay as they are. I still need to check how the timer treats a value of zero when Seconds is exactly 0.

Tests should pin down three things. A missing base key yields "?". A null base value yields "?". A span such as 5:20 schedules a refresh in 20 seconds.